Where walls meet, their material layers are joined on the wrong sides. The mitre at a corner and the stop of a branch wall at a T-junction come out misplaced. I want each layer to meet the matching layer of its neighbour, so the 2D and extruded wall geometry is correct.

At each joint the code builds a circle around the joint, takes it as a NurbsCurve and reverses it when its ClosedCurveOrientation is CounterClockwise. That forces it clockwise. The walls are then sorted by where they cross this circle, on a 0..1 domain. The comment says the CW/CCW offset choice in the pairing depends on this ordering. With a clockwise circle, neighbouring walls probably come out in the opposite order to what that choice expects, so one wall's side offset is paired with the wrong side of the next. I could instead flip the choice inside the pairing. But the orientation is set in one place, and making it counter-clockwise is the smaller and more local fix. I will reverse the circle only when it is Clockwise, and update the comment to match.

One thing still needs checking. Orientation is judged without an explicit plane, which is probably fine for walls in the XY plane. A test should build an L-shaped wall plus a branch meeting it in a T, with two layers. It should check that the first layer has a mitre vertex at 3950,50 and the second at 4150,-150, and that both branch layers stop at y = -150, the outer face. It should also check that the extruded solids are closed and reach the 2800 height.